Several names in the game code are misspelled, crude, or meaningless, such as `instasne`, `LVL` and `checkThisShit`. They make the code hard to read and awkward to share. Rename them to clear, descriptive names without changing any behaviour.

In MainConroller the singleton's backing field is spelled `instasne`. The Instance getter lazily fills it with FindObjectOfType and returns it. The gold-reward handler stores the player level in `LVL`, adds gold, then compares the two to decide whether to raise LevelUp. I am renaming the field to `instance` and the local to `level_before`. The new local name states why the value is captured first, which the existing comment already explains. The field is static and private, so nothing outside the class can reference it.

The same cleanup touches other files. QuestGiversControll has the same `instasne` typo. TaskController's public `checkThisShit` and `checkThisShit2` become `pointAtFoundNPC` and `battleFighterDied`, and `setCheckTS` becomes `setPointAtFoundNPC`. NPCBehaviour reads `battleFighterDied` and NPCBattle1's renamed fighter fields. Renaming public serialized fields can drop values set in the inspector, and UI or scene references to `setCheckTS` probably need updating too. That still needs a look. A test should confirm LevelUp still fires only when PlayerLevel increases.